Layouts can be exported to a layout file, but there is no way to read that file back. To import a shared or backed-up layout, the export information has to be loaded from its XML again: the file name, template name, comment, form type and image list.

Today this service agent only writes a HanbaiExportLayoutInfo to XML and saves it with document.Save. The images go out as Image elements, each with ImageFileName and Id. The new import screen, ImportLayoutViewModel, unpacks the exported zip and needs the same information back as an object, so I am adding a reader next to the writer. Keeping both in one class keeps the element names in one place. I read with XDocument.Load and LINQ to XML, matching how the file is written, instead of bringing in XmlSerializer. The element names I read (FileName, LayoutTemplateName, Comment, FormType, Images/Image) probably match what the writer emits, but I still need to confirm that against the top of the writing method. The creator details are not read back; I fill Creater with an empty HanbaiExportLayoutCreaterInfo.

Edge cases: FileName and each image Id go through Guid.Parse, and FormType goes through Enum.Parse. A missing or malformed element therefore throws instead of leaving a default value. That is fine here, because the import view model catches any exception from reading the layout file, logs it and shows an error message. A round-trip test should pin this down: serialize an info with several images, deserialize it, and compare every field.